The Type JSON converter decides whether to write null by splitting the assembly-qualified name, but it then formats the output from `FullName` and the assembly name. The null decision should rest on the same value it prints, matching the sibling converter in Diag.Lib.

Today `Write` splits `AssemblyQualifiedName` on commas. If that yields null or no parts, it writes null. Otherwise it writes `FullName` plus the simple assembly name. The split result only serves as a null or empty test and is then thrown away. The guard therefore looks at a different property from the one interpolated. Any type whose qualified name is non-null while `FullName` is null would slip through and produce a string starting with ", ". Probably the two are null together, but nothing here shows that. The other converter already guards directly on `value?.FullName`.

So I test `value?.FullName == null` and write the same interpolated string otherwise. That drops the split and its allocation and makes the check match what is used. I won't re-check the assembly-qualified name, because it is never part of the output. The version-dropping comment still applies. Tests should pin three cases: a null `Type` writes JSON null; `typeof(int)` writes "System.Int32, " followed by its assembly's simple name, with no version, culture or token; and a generic type parameter, whose `FullName` is null, writes null.